The multi-value cascaded lookup picker opens empty on new and edit forms. It should start with the item's stored value, or the column default. It also ignores the user's selection under the wrong licence state, so saving with a normal licence can lose edits. It should match the single-value lookup.

Today the Value getter returns ItemFieldValue and skips the picker whenever the licence state is Key. That is the ordinary licensed state, so a user's selection is thrown away. The single-value control already makes this exception only for LicenseState.NotValid, which keeps existing data intact when the licence is bad. That control is moving from NotValid to Invalid as well. I am aligning the multi-value control on Invalid and updating the comments, including the one in doRequiredFieldValidation. That method depends on Value being a lookup collection. On the invalid path it may not be one, so the cast there probably still needs a look.

The empty picker happens because nothing seeds the control from the item. In OnLoad I call SetFieldControlValue(ItemFieldValue) only on the first request and outside display mode. On a postback this would overwrite what the user just picked, and display mode has no picker. Tests should check that a new form shows the default, an edit form shows the stored value, and a postback keeps the user's change.